The scene setup builds a "SkateAgain" object inside the pause menu's scroll container and gives it a SkateAgainPressed handler. That button shouldn't be in the pause menu, which already has restart, menu and ad options. The menu should be built without it.

This setup code builds the pause UI with a series of Add calls. Most calls make a child object with Make and attach a handler component. Inside the scroll container it creates Restartbtn, SkateAgain with SkateAgainPressed, MenuButton with MenuClick pointed at pauseMenu, and AdButtons with ShowAds. The SkateAgain entry is the unwanted one. Unlike PauseBtnClick, ResumeBtn and MenuClick, SkateAgainPressed gets no configuration lambda, so nothing else in this block references it.

The cleanest fix is to delete that single Add line, so neither the object nor the component is created. Keeping the object and just hiding or disabling it would leave a dead child in the scroll container for no reason. The SkateAgainPressed type itself probably lives elsewhere and can stay for now. I still need to check whether any other code looks up a "SkateAgain" child by name, since that lookup would now come back empty. A test should confirm the scroll container has no SkateAgain child or SkateAgainPressed component, and that Restartbtn, MenuButton and AdButtons are still built.